The component-model handlers each override the same shared base hooks, but the overrides go by different names in different handlers. One handler calls the path hook GetItemPath, another GetFullPath, another GetNodePath, and the file and folder rename/delete hooks vary the same way. This makes the code hard to read and easy to get wrong. The base hooks now have one agreed set of names, and the ESP-IDF component handler has to follow them. Behaviour must not change: adding, moving, deleting, reloading and property pages all work as they do now.

EspIdfComponentHandler derives from ComponentModelBase and overrides several of its hooks. One maps a BuildTarget2 to its project item path, using the ELF assignment node's full path or else the target's own path. One handles a single file being removed or moved out of COMPONENT_SRCDIRS. One moves or deletes a whole source directory. Others reset per-load state, decide a file node's icon state, load the parsed rule set, and build the structured property set. Inside the class the path hook is called from three places: the reload path that sets RebindDescriptorsAfterProjectLoad, UpdateFileList, and the structured-properties builder. The rule-set hook is also called from that builder.

The problem is naming, not logic. The Arduino, mbed and ComponentSourceBuilder handlers are moving to one vocabulary for these hooks: GetProjectItemPath, RenameProjectFile, RenameProjectFolder, TryGetItemState, GetPropertyRules and CreatePropertyPage. The base class probably declares these names, so this handler has to follow or it stops compiling against its base. Each override keeps its signature. Only the identifier changes, along with the matching base.* calls in ResetCaches and TryGetItemState and the internal call sites of the path and rule-set hooks.

I rename in place and leave every method body alone. I could add thin forwarding methods under the old names, but that keeps the confusing vocabulary alive and gains nothing, since these are protected or public overrides and not an outside API. RenameProjectFile is a slightly odd name for a method whose doc comment talks about deletion and dropping a directory from COMPONENT_SRCDIRS. It is the shared hook for a file leaving its place, covering both renames and removals (the mbed override also handles both), so I keep the existing doc comment, which still describes what this override does. RenameProjectFolder likewise already treats a null new location as deletion.

The edge cases are all about the calls that go through the renamed names. ResetCaches must still call base.ResetCaches before clearing m_KnownProjectItems, or the base state would go stale. TryGetItemState must still return false early when the base call rejects the node. CreatePropertyPage must still return null for folders, throw when component.mk is missing, and call GetPropertyRules with the same folder argument. The ".." descriptor guard in RenameProjectFolder stays as it is. In UpdateFileList, rootDirRelative must still come from the same path hook, or files would be filed under the wrong container.

Other things to check across the project: any caller that names these methods directly, such as a test helper or another partial part of this class; any doc comment that refers to the old names (the mbed handler already updates one mention of ProcessItems); and whether this handler also overrides ProcessItems under an older name. A stray override that no longer matches a base virtual becomes a compile error, and a non-virtual method with an old name would quietly stop being called. That second risk is the one to look for.

A test should show that nothing changed. After a component.mk-driven reload, FindContainer, given the project item path, should find the container and set the rebind flag. Adding files should produce the same COMPONENT_SRCDIRS entries as before. Deleting the last file in a directory should still remove that directory. The icon state for excluded or special files should be unchanged. The property page should still fail for a component without component.mk. A build that compiles against the renamed base class confirms the overrides are wired up.